Multi-item item references lose data as they move between the workflow's JSON and its itemReferences XML. When a reference such as Order holds several items, merging it into XML does not reliably give each item its own property values. When items carry no id, not all of them reach the JSON. Every item should keep its own data in both directions, or workflows that pass collections silently get wrong or missing records.

Two paths need to hold per-item data. Profiles.Common.ToItemReferences turns a JSON object such as Order with keys '1' and '2' into item references, and MergeItemReferencesWithPriority writes them into an itemReferences document whose Order entry starts with an empty items element. Going the other way, ExtractItemReferences reads the XML and ToJson, given a WorkflowDataContext, builds the JSON. I suspect two faults. The merge may reuse or share one properties node across items, so the second item's ID overwrites or joins the first's. ToJson probably keys each item by its id attribute, so items without one collide on the same key and only the last survives. Both fixes belong in the item-reference code, which still needs a close look.

Rather than special-case a single item, I want each item to get a distinct key and its own properties. The tests pin the outcome, not the mechanism. After the merge, the item elements must read, in order, id 1 with property text 70 and id 2 with 80, so a shared or concatenated properties node fails. For two id-less items whose ID properties are 7 and 8, the Order JSON must contain both values among its object-valued entries, in that order. The keys they land under are left unchecked.